When the MITEVEX serial output page loads, its TAP options report themselves invalid until the user tabs out of the max-messages box, even with the default value. Relabelling the form for a language change must also keep a custom transmitter's settings. Both behaviours need test coverage.

In TAPOptionPanel, maxMessagesIsValid starts false and is recomputed only when the max-messages box loses focus. The MaxMessages setter writes the text box but does not validate it, so isValid() stays false for a perfectly good default. The fix is to validate in the setter and store the result, so isValid() follows whatever value is set. A side effect is that setting 0 or a value over 9999 now shows the error icon. I prefer this to starting the flag as true, which would hide a bad stored value. In this test, after the protocol loop I check that the serial page's tapOptionPanel reports isValid() as loaded, before anyone touches the field.

The language page calls loadResources with a culture to relabel the form. In the custom transmitter test, I call loadResources with the current culture after the panel has Transmitter 1, PttInvert and CarrierDetect set. I then assert that all three survive. If that fails, the relabelling path probably repopulates the transmitter combo and resets the panel, and it will need a look.